When several instances of the detail grid for part locations (LocalizacaoPeca) are open, they all end up using the view from the most recently constructed one. Editing or reading in one grid can therefore act on another grid's data. Each grid should keep its own view.

Right now GridDetalheLocalizacaoPeca declares View as static. The constructor sets it from CollectionViewSource.GetDefaultView(DataContext), and the existing comment already says each new instance replaces it. So every open instance shares whichever view was built last. Any code that reads View probably works on the wrong collection once a second grid is open. Dropping the static modifier gives each instance its own field, and the constructor assignment then targets the instance that runs it. Contexto is already an instance field here, so nothing else in this class needs to become per-instance.

The same static View pattern exists in many sibling IDetalheGrid controls, so I'm fixing them together. In a few of them Contexto or ItemAlterado are also static; I'm leaving those as they are and updating the comments to match. A test should open two instances over different data contexts and check that each one's View, and ViewAtual where it exists, still points to its own collection.